In the generated data-access classes, assigning a value into the cached row view casts to object when the value already is one. That cast adds noise and hides real conversions. The update code should assign directly and keep the same behaviour.

In this update routine, each dirty field is converted with Storage.StringToDbString into a local val. That val is passed to de.AddKnown, its name is added to the SET list, and, when dataRowView is not null, val is written back into the row view under the same column name. The write-back uses (object)val. The cast does nothing here: val is already declared object, and the DataRowView indexer takes object. The same pattern shows up across the generated classes, along with casts like (int) or (string) on helper results that already have that type. Those casts make real conversions, such as the int? ones, harder to spot.

Dropping the cast on the Zdarzenie and GRZDOD assignments leaves the compiled behaviour the same. The same value is stored, and the UPDATE with WHERE id_num=@KeyIdentity is untouched. The sibling classes get the same cleanup. Existing update tests should still show the row view holding the written value after an update, including null strings.